Several UI button scripts reuse the generic field name Setimage and vague method names such as set or aboutcancel, even when they control different panels. That makes the scripts hard to read and easy to mix up. Each field and method should be named after the panel or action it handles, with behaviour unchanged.

In wujin, the field Setimage holds the "Imagemianzebeidi" panel, which Start finds by name. Start also gets the Button, calls it butsetting, and wires OnMouseDown to show the panel. The names look copied from a settings button and say nothing about what this script opens. MIANZE_enyer already stores the same panel as m_Imagemianzebeidi, so I am renaming the field here to match and the local button to butwujin. This is a rename only. The GameObject.Find string, the existing comment that Find only sees active objects, and the SetActive(true) call all stay as they are.

The same naming fix goes into the sibling scripts. EXIT_but and About_but get panel-specific fields, and their set methods become exitopen and aboutopen. MIANZE_enyer's aboutcancel becomes mianzecancel, fanhui's local becomes backbut, and play in qiu1ai becomes player. The listeners are private and wired in code, so nothing in scenes should depend on these names. A quick check is that every button still opens or closes the same panel as before.